An output parameter whose definition begins with its options list, such as {"xvid", "h264 (AVC)"}, READONLY, x, "h264 (AVC)", is parsed wrongly. The commas inside the braces are counted as field separators, so the flag, unknown field and value come out in the wrong places. The options list should be allowed first, and the fields should be read from what follows it, the same as when no list is present.

Today the constructor stores the raw text in originalString and calls SetValueOptions, which pulls the list between the first '{' and the first '}' into the options and builds a copy of the string with the list taken out. The constructor throws that copy away. SetValue then splits originalString itself on commas. When the list comes first, every comma inside the braces adds a field, and the later fields shift. The cause is that SetValue reads the wrong string. The fix is for it to take the remainder as a parameter. The constructor assigns the return value of SetValueOptions and hands it to SetValue. originalString stays in place because SetValueOptions still reads it, and the comment above it needs to say that.

Removing the list alone is not enough. With "{…}, READONLY, x, …" the remainder starts with ", READONLY", and splitting that gives an empty first field. After the replace I trim whitespace and then commas, which drops the separator whether the list sat at the start or the end. The leading space that remains should be handled by TrimValues inside SetValue, since it already trims each field. When there is no list, or '}' comes before '{', the string comes back unchanged, so existing definitions parse as before. The test should build a "vcodec" parameter with the list first and check four things: ValueOptions is ["xvid", "h264"], ReadOnly is set, Unknown is "x", and Value resolves to "libx264". That last value probably comes from a codec lookup elsewhere that I still need to check.